The AKS-74U and AK-74 tests drive the bolt carrier by calling its internal states and the bullet emitter's steps one at a time. They never drag the carrier the way a player would. So they cannot catch a fault in the carrier's own check, where pulling it back ejects the chambered round, takes the next one from the magazine, and chambers it on the way forward. The firing tests should instead show what a player actually gets: one carrier pull and two trigger pulls fire two rounds.

Right now the AKS-74U strip steps and the detaching test use ControlPull, and the firing test uses LoadAndFire. Both go through a shared PullCarrier helper. It sets the safety to single, then calls AttachBlock, AttachReload and AttachBlock on ZatvornayaRamaObj directly, injecting Emmit or OnMagazin/OnZatvor in between, and ends with Attach. That skips the carrier's CheckState entirely. The firing test only shows that one round is fired and that the magazine then holds 29.

I'm replacing those helpers with a single PullCarrierAndTrigger in the shared test helpers. It sets the safety, drags the carrier back to its stop and releases it, then pulls the trigger. A trigger-release-and-pull helper, PullTriggerAgain, sits beside the AK firing test. This only works if the carrier's bounds and bullet positions are laid out in the player scene setup: a blocked span, a reload span past it, and the magazine-lip and ejection points between them. That way the drag crosses them in order. I'm not keeping two separate paths for "control pull" and "load and fire", because a real pull does both things at once.

The expected counts follow from that. Dragging takes a round out of the magazine and chambers it, and the trigger fires it. The recoil then probably chambers the next round, so after one pull the magazine is down by two. A second trigger pull fires that round, which leaves 27 and a KurokObj.FireCount of 2. The AKS-74U firing test should assert exactly those two numbers before it goes on to the 8000-point accessory check. The AK-74 test changes the same way, and the AK test also checks the emitter and carrier states.